The logic that repairs a malformed xs:date literal, turning something like "2020-1-5" into "2020-01-05" and recompiling, is written out twice in the same class. It appears once in the compile-time retry and once in the evaluation-time retry that catches DynamicError. The two copies parse the quoted literal from the error message and rebuild the expression in exactly the same way. A fix to one can silently miss the other. I'd like a single definition of how the repaired expression is produced, with both retries using it, and no change in behaviour.

Right now both catch blocks filter on the same condition: the message starts with "Invalid date" and ends with "must be two digits)". Both then find the first and second double quote in the message and take the text between them. They split that on '-' and build a string with year, zero-padded month and zero-padded day. Then they call Replace on _expression.InsertXsdate().CheckSelectorExpression(), swapping the bad literal for the rebuilt one. Each copy also calls Substring twice with the same arguments, once for the split and once for the Replace target.

I'll pull this into one private method that takes the error message and returns the repaired expression string. Compiling and loading stay at the two call sites. The evaluation path has to set ContextItem on its own selector, and the compile path assigns to _selector, so returning a string keeps the shared part to exactly what is identical. Returning a compiled XPathSelector would tie the helper to one caller's needs. Inside the method I'll compute the quoted literal once and reuse it for the split and the Replace. That removes the duplicated Substring but produces the same text. The comment explaining the padding moves onto the helper. The evaluation-path comment that says "as in the compile-time retry" stays accurate.

Edge cases are unchanged and deliberately so. A message without two quotes, or a literal with fewer than three '-' separated parts, would still throw as before. Replace still hits every occurrence of the literal in the expression. I'm not tightening any of that here, because this is purely a dedupe. The helper reads _expression, so it has to be an instance method.

A test should check that an expression with a single-digit month and day, such as one comparing against "2020-1-5", still evaluates when compiled. It should also cover the case where the error only surfaces during evaluation, and confirm the result matches the same expression written with "2020-01-05". Existing tests around both retries should pass without modification.